When colorimetry settings are combined into one parameter set, empty slots in the first group's method array are copied over as entries in the combined Color1 list. Color1Num then counts slots that hold no method. The combined list should contain only real methods, with the second group's methods following directly after them.

Right now Color1Num is set to ColorimetryPara1.ColorMethod.Length plus ColorimetryPara2.Num. The loop copies every slot of ColorimetryPara1.ColorMethod into one.Color1, nulls included, and then appends ColorimetryPara2's methods after them. If the first array has unused null entries, the merged array gets holes, and the count includes those holes. Any code that walks Color1 by Color1Num probably hits the nulls.

My fix is to filter the first group with Array.FindAll to the non-null entries first. I then use that filtered array's length both for the count and for the offset into ColorimetryPara2.ColorMethod. That keeps the split point consistent in all three places. I'm leaving the second group as it is, since it already uses its own Num. A test should use a first array with nulls scattered in it. It should check that Color1 has no nulls, that the order is kept, and that Color1Num equals the non-null count plus Num.